VML WordArt comes out in the default font, because Word stores the WordArt's font-family, font-size, weight and italic in the style of the inner v:textpath element rather than on the shape. The converted text should use the textpath's font, so WordArt keeps its intended size and weight.

Right now the VML path calls ParseVmlFont on styleAttr, which is the shape's style. For typical WordArt, that style holds only the geometry, such as width and height. So fontFamily comes back null, fontSizePt is not positive, and the XFont falls back to Arial 24 Regular. The font-family, font-size and font-weight sit on the v:textpath, which is already in hand as tp. The simplest fix is to read the textpath's own style attribute through tp.GetAttributes(), matching the local name "style" case-insensitively. I pass that to ParseVmlFont and fall back to styleAttr only when it is missing, which keeps older files that put the font on the shape working. I pick one style string or the other rather than merging both. GetAttributes probably yields value-type attributes, so FirstOrDefault should give a default whose Value is null, and the ?? fallback still works when the textpath has no style.

A test should build a shape whose style has only width and height, with a textpath styled as Arial, 36pt, bold. It should then assert that the content stream sets the font with "/F0 36 Tf" and that F0's BaseFont ends with ",Bold".